The test suite has grown a layer of narrow form-level tests that open a single window and poke at its controls directly. In the discharge-pattern region, three such tests reach into the Technical, DecisionTime and Rigid pattern pages by control name and reflection-style helpers. They break whenever a control is renamed or the layout changes, yet they check little that running the program itself would not. The suite should rely on tests that drive the real program rather than on these page-level checks, so it stays maintainable while still guarding the behaviour users depend on.

Right now the discharge-pattern region ends with three facts. TechnicalShowsDamLevelsAndTakesDischargeChanges sets a two-step schedule on the TechnicalA pattern of the first dam, then opens the "technicalA" page. It checks that label_PlanFloodWaterLevel reads "145.00" and that the grid shows "400". It then edits a cell to 5 and expects ContinuanceTime to follow. DecisionTimeShowsAndTakesDecisionHours opens "spillwayRuleCurve", reads 6 from textBox, types 9 and expects Time to be 9. RigidShowsAndTakesTimeAndRate does the same with textBox_Rate and textBox on the "rigid" page. Between them they depend on OpenDischargePattern, Find, Grid, SheetOf, Edit and Type, and on exact control names and formatted strings.

The trouble is how tightly they are bound. Each one hard-codes a control name, a column index or a display format such as two decimals. Any cosmetic change to a page breaks a test even when the data binding still works. The same pattern runs through the suite. Elsewhere I am dropping the admin window-creation and scenario-grid checks in favour of program runs against the web-service fixture. I am also dropping direct file-shape checks on the drive tree and the isolated autocomplete and progress-form tests. These three belong to the same group, so I am removing them rather than rewriting them against new helpers.

I considered keeping them but loosening the lookups, for example by searching on type instead of name. That still tests a page in isolation and still breaks on layout changes, so it gains little. I leave the #endregion and the earlier tests in this file as they are. That includes the one ending in the Cells[1, 24] check of 230.0, which stays.

After the removal, OpenDischargePattern, Edit, Type and the other helpers may have fewer callers. I need to check whether anything else still uses them before touching them. I will leave them alone if they are still used. The binding of Time, Rate and the technical schedule values should probably be covered by a program-level test that edits a pattern and reads the saved data back. I still need to confirm such a test exists or add one. The suite should also still build and pass with these facts gone.